Building in the room cannot be done with the mouse. A weapon chosen in the palette comes into the player's hand, but nothing moves it, shows where it would land or what it costs, or puts it down. A weapon already in the room cannot be picked up and moved either. The held object should follow the pointer and snap to the cell and surface under it, with its price beside it. Releasing the button should place and pay for it there, or let it go if it cannot go there: a new weapon disappears unpaid, and a moved one returns to its cell.

Today `PlacementGrid` has the pieces for building but no way for the player to drive them. `SelectWeapon` puts a palette weapon into `m_held`. `Place` puts the held object on a cell with a placement, and `Release` lets go of it. A new object is destroyed there, and a placed one is left alone, because nothing has ever moved it away from its cell. Nothing reads the mouse, so the object in hand never moves and no price is shown.

I mean to add an `Update` that does this each frame. It converts `Input.mousePosition` through `Camera.main` into grid space, offsetting by the grid's position, dividing by `CELL`, and shifting by half of `WIDTH` and `HEIGHT`. The floor of that gives the cell, and the fractional part gives the point inside it. A button press with nothing in hand calls `PickObjectAt`. A button release with something in hand calls `Place`, and if `Place` refuses, it calls `Release`. When nothing is held, it hides the price through `GUIManager`.

A cell may offer several surfaces, so I need to choose one from where the pointer sits. A new `GetPlacementAt` does that. Among the placements that `OffersPlacement` allows for the cell and that `m_held.IsPlacementAllowed` accepts, it picks the nearest. Floor, ceiling and walls are measured by the distance to that edge (v, 1−v, u, 1−u). The centre is measured by the distance to the cell's middle. When nothing qualifies it falls back to the centre, which lets `Place` refuse and the drop end in `Release`. The distance table is indexed by the placement constant, so its order has to match `GridElement`'s numbering. It carries a leading slot that is probably unused, which I should confirm against the constants.

For the preview I reuse `PutOnCell`, which already knows how to position and orient an object for a cell and surface, rather than writing a second positioning routine. It probably also records the cell on the object. So I save `cellX`, `cellY` and `GetMyPlacement()` first and restore them with `SetCell` afterwards, and a dragged object keeps its real cell until it is placed. With the transform now moved, `Release` has to put a placed object back with `PutOnCell` on its recorded cell. Its doc comment should say so. The price label gets `GetPrice` of the weapon type, and its position comes from the transform, the object's size, the scale and the rounded rotation.

Edge cases: the pointer may be outside the room, giving an out-of-range cell. That relies on `OffersPlacement` rejecting it, which I should check, so the centre fallback is used and the drop fails. A palette weapon can be dropped on a button-up with no preceding press, which is exactly the drag from the palette. A press and a release in the same frame would pick up and immediately try to place on the same spot. A press on an empty cell presumably leaves `m_held` null.

Tests drive the pointer through a host command that moves to a world point and steps one frame. One test selects a mine and hovers over floor cell (7, 0), then checks that the label reads "$100". It releases there and checks the mine sits at (0, −4.5), the money drops by 100, and the price label is hidden. A second mine released at the room's centre, where there is no floor, must cost nothing and leave only the first element active.